Find currently copies the whole input sequence into a list before it checks for any match. A match near the start of a long sequence still costs memory in proportion to the full input, and a lazy or unbounded sequence is read to the end, or never finishes. Find should read input one item at a time and stop as soon as the first match is found. Results must stay the same, including 0 for an empty pattern and null when there is no match.

Right now Find builds a list of pattern, then separator, then every element of input. It computes the prefix function over that whole list with Prefix(comparer) and only then scans it for a prefix value equal to pattern.Count, returning i - 2 * pattern.Count. The AddRange(input) call is what buffers everything, and the scan cannot start until the whole prefix array exists. I will keep the list as pattern plus separator only, so Prefix gives the pattern's failure values, and run the standard KMP matcher while enumerating input. For each item I fall back through prefix[length - 1] while it mismatches collection[length], advance on a match, and return index - pattern.Count + 1 once length reaches pattern.Count. Because I return at that point, collection[length] only ever reads pattern elements, never the separator.

A few details need care. The old empty-pattern result came from prefix[0] being 0; I will return 0 explicitly before input is touched. The matcher compares elements itself, so a null comparer has to fall back to EqualityComparer<T>.Default. The capacity comment also needs to describe the new buffering. Tests should cover a match at the start, in the middle and at the end, overlapping partial matches such as "aab" in "aaab", no match returning null, an empty pattern returning 0, and a lazy sequence that counts enumerated items, to show reading stops right after the first match.